The post-processor classes Post_PowerNType and Post_PowerEffRWG cannot be duplicated through the standard .NET cloning interface. Code that needs independent copies of a configured post-processor cannot get them. They should be cloneable in the same way as the other post-processor classes.

Both classes hold per-instance state, such as the three pull-down selections that start at -1. Neither implements ICloneable, so a caller that treats post-processors generically has no clone to request. The other post-processor classes are gaining a Clone built on MemberwiseClone, so this file has to follow or these two classes stay the exceptions.

I'm making the copy shallow. Integer selections get copied by value. Reference fields end up shared, which probably includes a MATLAB session object and the file-name arrays cached on the first run. That sharing is intended: a second MATLAB session per copy would be costly, and rediscovering the files is wasteful. I'll put the same comment in each class so the shared state is documented. A test should clone a configured instance and check that the copy keeps the pull-down selections, and that changing a value-type field on one copy leaves the other unchanged.